The three menu-close handlers, settings2, release and nightly, run the same set of animations, but the local variables holding those animations have meaningless names such as butt, butt3, butt4, butt5, bu, but2 and thinkon. Anyone reading or changing the close sequence has to work out from each object's target values which animation moves what. I want these locals to have names that say what each animation does, used the same way in all three handlers, so the close sequence is readable. The timings, targets and on-screen behaviour must not change at all.

The three handlers build nearly the same animation sequence. One ThicknessAnimation moves aggg2 and h3 to a margin of 355,323 over 0.1 s. One DoubleAnimation fades aggg2 and aho from 1 to 0 over 0.05 s. Another fades the gear aggg from 0 to 1. A DoubleAnimation with only To = 1 over 0.2 s brings h1 back to full opacity. blur2 animates the blur radius on h0. A ThicknessAnimation moves aggg and h2 to 319,323 over 0.1 s. A one-second ThicknessAnimation slides aho back to 652,304. In release and nightly there is one more margin animation on info, to 0,10,0,0 over 0.15 s, whose Completed event runs release_load or nightly_load. This is followed by an opacity animation, opac.

The trouble is that none of the variable names says any of this. butt, butt3, butt4 and butt5 look like a numbered series but hold unrelated things: a move, a fade-out, a fade-in and an un-dim. bu and but2 are both moves, for the gear and for the menu. thinkon is the drop of the info panel. The existing comments already explain that aho is invisible during its one-second slide and that the 0.15 s drop is what triggers the load. They would be easier to check against the code if the names matched what the comments describe.

I'll rename by role and use the same names in all three methods:
- butt becomes closeMove.
- butt3 becomes fadeOut.
- butt4 becomes gearFadeIn.
- butt5 becomes undim.
- bu becomes gearMove.
- but2 becomes menuMove.
- thinkon becomes drop.

blur2 and opac already say what they animate, so I'll leave them alone. Renaming them only to smooth out the 2 suffix would add churn without making anything clearer.

The code also suggests a bigger cleanup: the three handlers share the whole close sequence, so a shared helper that builds and starts these animations would remove the repetition. I'm not doing that here. Moving code between methods would change where the animation objects are created and could change the order of BeginAnimation calls. That order matters when one element gets several animations, for example aho getting both an opacity and a margin animation. A pure rename can't change behaviour, and it gives any later extraction readable names to work from. Each name is a method-local variable, so there is no risk of clashing with fields or with the XAML element names such as aggg, aho, h0 to h3 and info.

The thing to get right is that every use of each old name is updated inside its own method. That includes both BeginAnimation calls that share closeMove and gearMove, and the Completed += subscription on drop. If the subscription line were missed, the code would not compile. A rename by hand that left one old name behind would only compile if that name still existed in the method, and none will. Object initializers, durations, From and To values and the targets all stay as they are. I won't touch the comments either, because they describe elements and timings, not variable names.

There's no behaviour to test here beyond a clean build. If there is a UI check, it should confirm that closing through the settings button, the release option and the nightly option still gives the same sequence: the menu fades out quickly, the gear fades back in, h1 returns to full opacity, the blur clears, and for release and nightly the info texts change only after info has dropped and faded. Other code in the file may use similar throwaway names, but I'll limit this to these three handlers.